The root certificate and its private key are saved in a PKCS#12 file under the user's application data, but the file's password is a fixed string written in the source. Anyone who obtains the file and knows that string can open it. The file should instead be protected by a random password that only the Windows user who created it can recover. A later run by that same user must still load the existing root.

Today CertMaker keeps the root and its key in sRootFile and uses a constant, sPassword = "FiddlerCore", whenever it writes or reads that file. The password is the same for every install and appears in the code, so the file gives nothing beyond what the code already gives. I want each user to get their own password that is stored only in a form Windows can unprotect for that user. DPAPI with DataProtectionScope.CurrentUser does exactly this, and I already have BouncyCastle's SecureRandom at hand to produce 32 random bytes.

I'll turn sPassword into a private static property with the same name. That way every place that already passes it to the PKCS#12 code keeps compiling unchanged. On first access, if the key file is missing, the getter creates 32 random bytes, protects them and writes them to a file beside the .pfx with a .key extension. On every access it reads that file, unprotects it and returns the bytes as Base64.

A few edge cases still need checking. The FiddlerCore folder must exist before the getter first writes the key. A .pfx made under the old constant will not open with a freshly generated password, so I need to confirm that a failed load leads to making a new root rather than an unhandled error. It also needs a look whether removing the root should delete the .key file too. The test should pin down that, after HTTPS decryption is enabled, the .pfx no longer opens with "FiddlerCore". It should also show that a second run still finds the root trusted and usable.